Players pile up dust lumps, but there is no place to cash them in. The tutorial is meant to bring a red dust-deposit truck after the first few dust upgrades, and its button should open a menu listing each unlocked dust type with how many lumps are stored and what they are worth in Money. A Sell button per type should turn those lumps into Money. Without this menu the sell-dust tutorial step cannot be reached, and lumps have no use.

The example scene builder creates one root per menu from a fixed list of names, "DustMenu" through "OfflineRewards", and then fills each one with a builder such as IGPShop or OfflineRewards. No root or builder exists for the truck. Elsewhere the HUD setup is getting a "DustDepositShop" button gated on the SellDust tutorial step, and that button probably looks up a menu root with the same name. So the name goes into the list, and a builder gets called from the same place as the others, before Settings.

The builder follows the pattern of the other shops. It adds a title text, a "DustDepositRow" prefab holding a "Text" label and a "SellButton" labelled "Sell", attaches the new DustDepositShopController, and sets that controller's content and rowPrefab. I do not use the UpgradeMenu helper, because these rows are not upgrades. Each row is just a line of text and a sell action, and the controller builds the rows from unlocked dust types. The child names must match what the controller looks up with transform.Find, which is "Text" and "SellButton".

Some cases need care. A type with zero lumps must not be sold, because even a zero change would count as Money earned; the controller already returns early in that case. Rows are rebuilt in OnEnable, so types that get unlocked later still show up. A test should cover the whole flow. After three dust upgrades the truck button appears, and not before. With 7 Common Dust lumps the row reads "Common Dust: 7 lumps, worth 7 <sprite name="MoneySimple">". Pressing Sell twice leaves 0 lumps, 7 Money and MoneyEarned of 7. The VacuumShop button should still be there afterwards.